Ethernet discovery of TriaLink hosts can die for good. If one scan throws, the exception escapes the background polling loop and no further scans run, so hot-plug notifications stop until restart. A failed discovery can also leave the "discovery in progress" marker set, which makes every later caller wait on the failed run and get nothing back. Separately, pinging known hosts walks the host list while other threads may change it, which can blow up mid-check. Scanning should keep going after a failure, with the failure logged, and host pruning should not trip over concurrent changes.

The polling loop waits, checks `!IsDisposed && Enabled`, awaits `Discover()`, and raises `HotPlug` once for each returned link. None of that is guarded. An exception from `Discover` or from a subscriber's handler propagates out of the loop method, the loop ends, and periodic scanning stops without anyone noticing. I want one failed iteration to be logged and the loop to continue. So I wrap the body in a try/catch and report through `Log.Complain("ETH: Scan failed.", ex)`. I leave the delay and the break check outside the try, so cancellation and shutdown behave as they do now.

In `Discover`, a cold task is swapped into `_dicsoverer` with `CompareExchange`. The winner starts it and awaits it. Losers wait on the running task and return nothing. The comment says `DiscoverCore` clears the slot when it finishes. That probably happens only on the normal path, which I still need to confirm. If the slot is not cleared on a failure, the faulted task stays there, every later call loses the race, and discovery is stuck. The simplest robust fix is a `finally` in the winner's branch that clears the slot. I use `CompareExchange(ref _dicsoverer, null, discoverer)` so it clears only our own task. If `DiscoverCore` already cleared it, this does nothing, and a newer discovery that has since taken the slot is not wiped out. The comment gets updated to say the slot is cleared on failure too.

`RemoveUnresponsiveLinks` currently runs LINQ over `_hosts.AsReadOnly()`. That is only a view over the live list, so an add or remove from another thread during the `Select(...).ToArray()` can throw. I take a snapshot with `ToArray()` inside `lock (_hosts)` and ping from that copy. Pinging stays outside the lock so it is never held across the network work. This assumes the other writers to `_hosts` also lock on it; I need to check that they do, because otherwise the lock protects nothing.

Tests should pin down three things. A `DiscoverCore` that throws once must not stop later scans, and a second `Discover` call afterwards must run a new discovery instead of returning empty. A throwing `HotPlug` handler must be logged and must not end the loop. Pruning must tolerate hosts being added concurrently.